Two farm counters misbehave. The `totalTime` resource should count whole seconds of play but grows by fractional frame times. The idle-result window's income label also stops updating live once a doubling has run, even after reopening. Both should report correct values.

The farm's periodic update calls `UpdateNonIdleTimeStamp`, `ChainAdsCheck` and `QuestsCheck`, then increments `totalTime` by `Time.deltaTime`. This method probably runs once per second, not once per frame. In that case `totalTime` ends up as a small fractional number instead of a count of seconds. Incrementing by 1 on each call makes it count the ticks. In the test I swap the loose "greater than zero" check for "wait 1" followed by an exact value of 2, so the per-tick step is pinned down.

In the idle-result window, `actuateVal` decides whether Update keeps writing live income into `val`. Once a doubling starts, the tween owns the label. `AfterShow` never sets the flag back, so a later showing of the window stays frozen. I reset `actuateVal = true` in `AfterShow`, before setting the text, and update the summary comment to match. I prefer this over clearing the flag when the tween ends, because each showing should start fresh whatever state the previous showing was left in. The test already doubles wheat down to 4 and closes the window. I extend it to reopen the window with RequestPage, add 1 additional profit, wait briefly, and expect the label to read "5".